The unit-load test in the CalvaTo test suite spells out the whole departure-terminal load sequence by hand because the shared load step always scans the fixed parcels A1, A2 and T1. Any change to the load flow now has to be made in two places. Let a test choose which parcels get scanned at the first terminal, so the load steps live in one place. That same test also finds the unload-list row through the host rather than the runner that drives the rest of the test, and should use the runner instead.

Today the runner's LoadAtTerminal opens the "LÄHTÖTERMINAALI" visit, taps buttonReScanning, and scans the fixed set A1, A2 and T1. It then taps btnBrarolixKorvaa and buttonLoadDone and confirms "Merkitse lastaus valmiiksi". The unit-load test needs U1 scanned in place of T1, because T1 has been placed in unit load U1. So it copies all of these steps and then adds a "wait 3". If the load flow changes, the copy and the helper can drift apart.

The smallest fix is to give LoadAtTerminal a params string[] names argument. An empty array falls back to the current default, so existing callers that pass nothing keep the same behaviour. The unit-load test then calls LoadAtTerminal("A1", "A2", "U1"). I have to make sure the helper's own tail, which is cut off in what I'm reading, ends with the same "wait 3" the inline copy had. If it doesn't, the timing before PickUp changes and the test could turn flaky. Scan needs to accept a string array as its params argument, which it probably already does. A bare new[] literal infers string[] and should bind correctly.

While I'm in that test, the unload-list lookup goes through host.FindRow. The rest of the test drives everything through r, so I'll switch it to r.RowIndex. I still need to confirm that RowIndex exists on the runner and returns the same index FindRow gave. The test should keep passing with the same assertion text, "menu: Kuitatut: 1, Poikkeamat: 0".